When scanning a region for hex placement, the hexes end up at the wrong vertical positions. Rows are shifted or spread further than they should be whenever the scan bounds do not start at the first row. Each hex row should sit exactly one row-height below the previous one, starting from the scan's row anchor, so the generated layout lines up with the hex grid.

Each row anchor is built from scanRowCenter plus a horizontal shift of half of Hexy.hexWidthTiles on odd rows, plus a vertical offset of j times Hexy.hexRowHeightTiles. The parity test uses j too, and the comment about bounds starting on an odd row suggests j is probably the absolute row index, while i is probably the row counter relative to the scan start. If scanRowCenter already reflects where the scan begins, scaling the vertical offset by the absolute index counts the starting row twice. That pushes every row down by the start offset and breaks the layout whenever the bounds don't begin at zero.

The fix is to keep j for the odd-row parity, which really does depend on the absolute row, and to use i for the vertical step. I still need to confirm in the loop headers that i and j mean what I think and that scanRowCenter is the first scanned row's center. A test should scan bounds that start on an odd row and on an even non-zero row, and check that the anchors step by hexRowHeightTiles from scanRowCenter with the half-width shift on odd absolute rows only.